On this form, deleting a dealer or a voucher type always pops up "删除成功" (delete succeeded), even when the database delete fails. The user is told the record is gone when it may still be there. A failed delete should report the failure with the error text, and the success message should not appear.

Separately, the sequence numbers in the lvFh list should come from how many rows the list actually holds, not from a counter that can drift out of step with the rows.

Both delete handlers build a delete statement for zentelix_jxs or zentelix_quan. They call fa.insertData(sql, ref msg), ignore what it returns, and then show "删除成功" and clear and refill lvJxs or lvType. insertData probably returns a bool and puts the error text in msg; that still needs a check in ForAccess. My plan is to test its result. On failure I show "删除失败：" plus msg and return early, so the success box doesn't appear and the list isn't cleared and reloaded. I'd rather stop there than reload anyway, because the list should stay as it was when nothing was deleted. The form that deletes express numbers also ignores what insertData returns. A test should force insertData to fail and confirm that only the failure message appears and the lists stay untouched.

In fillLv, the number comes from ++index, a field that has to be reset whenever lvFh is cleared. Using lvFh.Items.Count + 1 ties the number to the rows really present, so the numbering always starts at 0001 after a clear. A test should clear the list, add rows, and expect 0001, 0002 and so on.